The page that loads a list's downloader settings reads them through a storage class and method (ConfigurationStorage, GetPortalConfig) that differ from those used elsewhere for the same settings. Bring it in line with the shared configuration access so every caller reads settings the same way.

Right now this page opens a ConfigurationStorage scoped to the list ID, the site and the current web's ID, calls GetPortalConfig, and falls back to a new ConfigItem when nothing is saved. Other places that read the same settings each use their own class and method name for it: ConfigManager with GetConfigItem, and ConfigService in the settings page. With three wrappers over one stored item, they can drift apart. I am consolidating them on a single Configuration type with a Get method. Here that means building Configuration.Configuration with the same three arguments and calling Get.

The using block and the null fallback to a new ConfigItem stay as they are, so JSConfig still never gets a null config. I need the namespace-qualified name, probably because the type name is the same as its namespace. Callers of the old names in other files have to move over at the same time, including the settings page's InitConfigService. A test should check that a saved item comes back unchanged through Get and that a list with nothing saved still yields a default ConfigItem.